The tab page that holds the remote-control buttons in the Gate form's designer code has a field name that is hard to read and type: it is spelled in Cyrillic letters that mean nothing, while every other control uses a readable English name like tabPagePhones or buttonRemoteWrite. This makes the field awkward to search for, reference or discuss. It should get a clear English name that matches the naming of its sibling controls. The caption users see on the tab ("Пульты") and the form's layout and behaviour must stay exactly as they are.

The form's InitializeComponent builds a tabControl1 with two pages. The first is tabPagePhones. The second is a field called tabPageКуьщеуы, whose name is unclear and uses Cyrillic characters. That page hosts buttonRemoteWrite, buttonRemoteRead, buttonRemoteErase and groupBoxRemoteRx, and its visible Text is "Пульты". Most other controls in this file follow an English, purpose-describing convention, so this one identifier stands out. It is hard to type on an English layout and hard to find with a search.

The contents of the page make its purpose obvious: it groups the remote-control operations. The name tabPageRemotes follows the pattern of tabPagePhones and the "Remote" prefix already used by the buttons and the group box. I'll use that name. I'm not changing the tab's caption. "Пульты" is what the user sees and is fine as Russian UI text. Only the code identifier and its designer Name string are the problem.

The field is referenced in several places, and all of them have to move together or the designer file won't compile. These are the field declaration near the bottom, the instantiation at the top of InitializeComponent, the SuspendLayout call, tabControl1.Controls.Add, the property block (Controls.Add for the four children, Location, Name, Padding, Size, TabIndex, Text, UseVisualStyleBackColor), the designer comment header for the block, and the ResumeLayout call near the end. The Name property string should also become "tabPageRemotes" so it matches the field, which is what the designer itself would generate. Location (4, 22), Size (332, 312), TabIndex 1 and Padding 3 stay as they are, so the layout does not change.

One alternative is to rename through the Visual Studio designer's property grid, which rewrites this file for me. The result should be equivalent. The hand edit matters only if the designer would also reorder or regenerate unrelated parts. Either way, the end state must touch nothing but this identifier.

There are things outside this file to check. The form's code-behind might reference the old field name, for example in a SelectedIndexChanged handler or when switching tabs in code. If it does, that reference has to be renamed too, or the build breaks. The form's .resx might hold entries keyed by control name, such as localized properties. If it does, those keys would need the same rename, or the resources would silently stop applying. Any lookup by string, such as Controls.Find or Controls["..."], should also be searched for the old Name value, because the compiler will not catch those.

There is little to unit-test in generated designer code. The checks I care about are practical. The project builds with no remaining occurrence of the old identifier anywhere in the solution. The form opens in the designer without errors. At runtime the second tab still reads "Пульты", sits in the same position, and shows the write, read and erase buttons and the receive group box working as before. If a UI test is wanted, it can find the tab page by the name "tabPageRemotes" and assert its caption and that it contains those four children.